Buying potions, buying tool boxes and drinking a potion each repeat the same flask-size rules: the 1/2/other mapping to the Small/Medium/Big names used in constant keys, and the updates to the held and bought counts. The rules should live in one place so these commands cannot drift apart.

Today CmdBuyExpPotions and CmdBuyToolBox each turn a flask number into "Small", "Medium" or "Big" with a nested conditional to build the price key. Their Add methods each branch the same way to bump SmallCount/SmallBuy, MediumCount/MediumBuy or BigCount/BigBuy. CmdDrinkExpPotion hard-codes the three full key strings instead. I'll put both rules on the potions data class, which already owns those fields. The name lookup will be static, because the commands need it in their constructors without an instance. The count update will be an instance method, so the tools object can use it too. DataStorage.UserTools is probably the same type, but I still need to check that before relying on it.

The behaviour has to stay exactly as it is. Only 1 and 2 are special; 0, 3 or any other value means "Big". A negative count has to subtract from both the held and bought counts, since Add is probably called that way to take a purchase back. The gold and real deductions stay in the commands. A test should check that SizeName(1), SizeName(2) and an out-of-range value return the right names. It should also check that AddBought changes both counters symmetrically for positive and negative counts, and that the built keys still read "PotionsSmallExp", "ToolsBigPrice" and so on.